Saving or loading Singapore GST customer invoice details probably fails because the detail type has string properties (ItemRemark, Location, Batch, NetExclAmount, ToLocation, ExtraRemark1–4) that likely have no matching database columns. Those properties should stay available to API clients without breaking persistence.

Right now AcCusInvoiceDSimple_GST_SGP declares nine plain string properties with no attributes. OrmLite maps every public property to a column by default, so it includes all of them in the SQL it builds for this detail type. If the table lacks those columns, which I think is likely (NetExclAmount being a string hints that it only carries data in requests), inserts and selects on GST invoice lines break. I could drop the properties, but that changes the DTO contract for callers. I could add the columns, but that is a schema change for fields the table probably does not need. Marking each one [Ignore] keeps it in the serialized request and response while OrmLite skips it.

The catch is that values clients send in these fields are no longer stored, and reads leave them empty. That is acceptable only if nothing relies on them surviving a save, so I still need to check the service code. Sibling detail types may have the same problem and need a look. A test should post a GST invoice with lines over HTTP, read it back, and check that the save succeeds and the line and GST amounts are correct.